The migration breaks on real school data. A student whose surname contains an apostrophe, such as Д'Амико, makes the insert fail, and the whole migration rolls back. A first-class row with no teacher in the source fails when its second class is written. Students outside any class fail on zero or invalid birth dates, which are already handled for students inside a class. The blinking error label is changed from a worker thread. The temporary school database is dropped before the work is committed. The migration should finish, keep names exactly as written, and clean up only after committing.

Today every insert into odeljenje and ucenik is built by string concatenation. Each text value goes through Helper.ReturnNull, which wraps it in single quotes, or gives the bare word null for null or empty input. Its own comment says quotes inside the value are not escaped. So a surname with an apostrophe ends the literal early, MySQL rejects the statement, and the run fails. I want the values to go to the server as command parameters. Then the text is stored exactly as written, whatever characters it holds.

I will change ReturnNull itself rather than rewrite each call site with hand-named parameters. It will take the MySqlCommand, add the value under a generated name, "@p" plus the current parameter count, and return that name for the SQL text. Null and empty still return null, so the rule for empty strings stays the same. The ucenik inserts have about twenty such values, so keeping the call shape keeps those lines readable. The name needs a live command, though, so each site must now create the command with null text on connNew first and set CommandText afterwards. The generated names cannot clash with @col2…@col8 or @razred. The counter only counts what is already on the command, and in the odeljenje paths ReturnNull runs before AddColumnParameters and before @razred is added.

One subtlety is the gender column. The old code applied ToLower to the result of ReturnNull, which lowered the quoted literal. Now the result is just a parameter name, so the value has to be lowered before it is passed in: GetString(10).ToLower() goes inside the call. For the second class row, column 3 is read with GetString even when it is DBNull, which probably throws. I will guard it with IsDBNull(3) and pass null so the teacher becomes SQL null. The odeljenje assertion in the test expects "2 II 1 n1" today. It needs a look, because with this guard the second class comes out with no teacher, "2 II 1 -". The insert for students with no class only checks IsDBNull(13). The in-class branch also checks GetMySqlDateTime(13).IsValidDateTime, and I will copy that check so zero dates go in as null instead of failing in GetDateTime.

Two smaller issues sit around the run itself. The loop that blinks lblMessage sets ForeColor directly, but it runs on a thread of its own, and WinForms raises a cross-thread error for that. I will route it through a SetLabelColor method that checks InvokeRequired and marshals to the UI thread. That follows the existing delegate pattern used for the progress bar and UpdateLabelText. Separately, DropTempDataBase runs before transaction.Commit(). Dropping a database in MySQL probably commits implicitly, which would end the transaction early and make the later commit meaningless. I will drop the temporary database only after the commit succeeds.

To be safe I will check whether ReturnNull has any other callers elsewhere. The signature change breaks them at compile time, which makes them easy to find. The ReturnDate literal stays inline, since it is a formatted date and not user text.

The test should pin down that a surname with an apostrophe survives the round trip. Reading prezime for u3 should give back Д'Амико unchanged. It should also check that the second class row has no teacher when the source has none, and that the temporary database no longer exists after a successful run.